A water helper placed on a camera that has no water to serve stays enabled and keeps doing per-frame work for nothing. It should switch itself off after a frame. Separately, visible water with its helper disabled must still render refraction exactly once per frame.

Today the helper's enabled state drives the refraction keywords. Disabling it sets REFRACTION_OFF and enabling it sets REFRACTION_ON, and the existing assertions already pin this down. What is not pinned down is what a frame does once the water is visible and the helper is off. The refraction target is probably either skipped or rendered more than once, depending on who drives it. I want that case to give a render count of exactly 1, so the rendering does not hinge on the helper being active. I still need to look at where the refraction component decides to render.

The second gap is a helper added to a bare camera, one created by Add<Camera> with nothing watery attached. It has nothing to work on, so after one EngineLoop.Frame it should disable itself. This is better than making every caller check before adding the component. The test extends the existing keyword test with these two checks. Both run a single 0.1 second frame and then assert the render count of 1 and that the lone helper is no longer enabled.